A player who is already logged in (the stored "login" value is "maasih") should always get the intro faded in and keep their saved preferences for the next launch. Today this fails when the stored "Peserta" is missing or not one of the accepted values: everything is wiped and the login is lost. Even when the login path does run, the intro object does not stay visible.

At startup the menu first schedules animasimulai with InvokeRepeating at a 0-second delay and a 20-second repeat. It then checks "Peserta" and calls PlayerPrefs.DeleteAll for any value other than the three accepted ones. Only after that does it check "login". So with an empty or unknown Peserta, the "maasih" login is deleted before it is read, and the branch that sets Peserta to "utama_mayo", activates awal and starts FadeIn never runs. There is a second problem. The scheduled first call probably fires after this method returns, so animasimulai hides awal right after the login branch has shown it.

I'll move the login check ahead of the Peserta check. A valid login then writes a valid Peserta, and the wipe leaves it alone. I could instead save "login" across DeleteAll, but that is clumsier and still leaves Peserta invalid. For the hide, I'll call animasimulai directly first and start the repeat at 20 seconds, so the login branch activates awal afterwards. The tests should run with Peserta set to "utama_juni" and to empty, and assert the fade, that awal is still active, and that Peserta ends up as "utama_mayo".